In GetSpecialMarksResolution, the local variable that holds the SQL query is named selectISStatus. The name looks left over from a different query and suggests it reads IS statuses. It should be named after what it actually selects, the distinct resolutions, so readers are not misled.

GetSpecialMarksResolution builds a query string that selects distinct resolution values from tblVELLABEXSpecialMark, ordered ascending. It opens an SQLiteConnection on _connStr and passes the string to an SQLiteCommand. The string lives in a local called selectISStatus, a name that has nothing to do with special marks or resolutions. It was probably copied from a neighbouring method that queries statuses. Anyone scanning the file could assume the wrong table is being read.

I rename the local to selectResolutions and update its one use in the SQLiteCommand constructor. The name describes the result set without repeating the whole query. The variable is local, so nothing outside the method depends on it. The SQL text, the connection handling and the reader behaviour stay the same, and the method returns the same list. There is no behaviour to test. The only check worth making is that the build succeeds and that no other reference to the old name is left in the method.